The web request actions in the engine no longer line up with the renamed web request API. The response mode, the field-combining helper, the F# formatting call and the equality and hashing of the parallel processing context all need to match the current library. Otherwise the action code does not build, or it fails when the context is compared or hashed. The existing behaviour must stay the same. When the response is returned as the result and "keep columns from input dataset" is on, the input columns come first and the response columns follow. Every other mode returns only the new fields.

Today both switch statements that compute the output fields branch on `WebResponseMode.ReturnResponse`. In that branch, when `KeepColumnsFromInputDataset` is set, the first input's dataset fields are joined with the action's new fields through `Append.coi` and a copy function. The intent is clear from the comment. The input fields come first and the response fields follow, so 3 input columns and 2 response columns give 5 fields. The rename in the data-driver code moves the enum to names like `SaveToFile`, and the body and file-name modes move from `FromColumn` and `FileContent` to `Column` and `File`. So the "return as result" member is probably now `ReturnAsResult`, and both switches need to follow it. The second switch, in the iterate path, has the same case label and is easy to miss.

The field join goes through `Append.coi`, which is an unclear name. The helper that does this work is `FieldPadding.AppendFieldsParallel`. It keeps the same argument order: input fields, new fields, the copy function and the evaluation context's cancellation token. I am keeping the call shape and the copy function rather than joining the arrays directly, as the iterate variant does. The comment already says the combine path goes through a copy function, and I don't want to change that. I only need to update the comment so it names the right helper.

The nested context type has structural `ToString`, `GetHashCode` and `Equals` overrides. `ToString` calls `PrintfModule.PrintFormatToString` with a single format argument. The single-argument form in FSharp.Core is `PrintFormatToStringThen`, so I switch to that and keep the `"%+0.8A"` format and the `Invoke(this)`. Hashing and equality cast `evaluationContext` to `IStructuralEquatable` and call it directly. That only works if `EvaluationContext` implements the interface, and it probably throws on a null field. The `WebRequestDriver` field next to it already goes through `LanguagePrimitives.HashCompare.GenericHashWithComparerIntrinsic` and `GenericEqualityWithComparerIntrinsic`. Using the same intrinsics for the context makes the two fields consistent, and it lets the F# runtime handle null and types that are not structural. The hash-combining arithmetic and the order of comparisons stay as they are.

Other files move along with this. The URL, form-data and JSON parameter builders now pass `ToRawCachedProperty` and `ToJsonCachedProperty` their arguments by position. They use `DateConversion.Bypass` for keys and `ISODateTime` for values. `GetValueAsCell` takes an extra `false`. Numeric cell items need an explicit `(double)` before `DateTime.FromOADate`, and the decimal parameter is read through `.Value`. I should grep the rest of the solution for any remaining uses of the old enum member names and of `Append.coi`.

Tests should pin down three things. First, in `ReturnAsResult` mode with keep-columns on, the output is the input fields in order followed by the response fields, and the count is their sum. Second, with keep-columns off, or in the save-to-file mode, only the new fields come back. Third, two context instances with equal fields compare equal and hash equal, and comparing or hashing one that holds a null evaluation context does not throw.